In the stamp-loading switch, the locals for the IDSTAMP and ITSTAMP cases are named `dt` and `dt5`. The names say nothing about which half of the stamp each one carries, so readers have to check the constructor arguments. The locals should be named for their role, with no change in behaviour.

The IDSTAMP case casts the value to DateTime and rebuilds `entity.DateTimeStamp` from that value's year, month and day plus the entity's current hour, minute and second. ITSTAMP does the opposite: it keeps the entity's date and takes the time from the value. The comments already explain that each half preserves the other and that seconds are the finest unit kept. The locals `dt` and `dt5` don't match that. The number in `dt5` means nothing, and `dt` gives no hint that only its date part is used. I'll name them `date` and `time` after the part each one supplies. The matching SDSTAMP/STSTAMP handler gets the same names, so both read alike.

Both locals are declared directly inside case labels of one switch, and those labels share a scope. The names are different, so there is no clash. The constructor arguments and argument order stay the same, including dropping sub-seconds. So this is a pure rename. The existing tests that load both halves in either order should still pass, with nothing new needed.